Saving a WorkView component fails with a null reference exception when an existing property points at a stored description but the incoming command has no description of the matching type. The save should go through and keep the existing property value instead of crashing.

In this branch the code takes the description type for the property via WorkViewUtilities.GetDescriptionTypeFromComponentProperty. It looks up the incoming description of that type with FirstOrDefault and sets its rmdescriptionid to the ID parsed from existingProperty.value. Then property.value is set to the existing value, so the old description row is updated in place. The comment already admits the gap: if the command has no description of that type, FirstOrDefault returns null and the assignment throws. I want to guard that one assignment and still copy existingProperty.value into property.value, so the property keeps pointing at the stored description.

I am not throwing a clearer error, and I am not skipping the property. A command that leaves out a description probably just means "no change to the text," and the old behaviour for that case was only a crash. I also rewrite the comment so it describes the new behaviour.

Tests should cover two cases. When the matching description is missing, the save finishes and property.value equals the existing value. When it is present, rmdescriptionid is still set to the existing ID.